When a P-Link sub device such as a BMA 360, D20 or USB unit is placed in a design, the Zalviro device model does not find its placed channels. The initial allocation crosspoints, the channel grouping and the assignment of mics to the gating group all come out incomplete for those sub devices. For example, the BMA 360's mics never reach the gating group. Every placed channel of a sub device should be recognised as that sub device's asset, whatever address the channel carries, so that routing, grouping and gating cover the whole device.

Three methods in this model collect a sub device's assets the same way. They take every allocated, non-orphan channel whose level-1 parent, from KernelMgr.GetParentLocationID(x.LocationID, 1), equals subdeviceLocation. The first method guards a null parent with `?.Equals(...) == true`. The other two call Equals directly on the result, so a channel with no parent at that level can throw there.

The cause is an assumption that no longer holds. A placed BMA 360, D20 or USB channel carries its room path as its LocationID, so its parent is a room node and not the sub device. The parent test therefore drops exactly those channels. The allocation side now also gives a placed channel a room index of its own when its usual index is already taken, such as a second expander's channels or a P-Link's beside the unit's own. That makes a channel's address even less tied to the device it belongs to.

I could patch the parent lookup with special cases per device type, but ConfigModel.CleanupPlinkResources already identifies a P-Link's channels another way. It takes DevChannelHelper.GetChannelsFromPLinkProps(pLinkProps) and matches each allocated channel by LocationID. Using the same rule in all three places keeps one definition of "this sub device's channels". It also removes the null parent case, because no parent lookup remains. pLinkProps is already fetched at the top of each method, so nothing new needs resolving. The props' channel list is rebuilt for each allocated channel inside the Where. With the channel counts involved that cost is probably negligible, but it is worth keeping in mind. Everything downstream, the mic filtering and the reference and gating logic, works on the assets array and stays as it is.

The test should allocate the P-Links and then assert, for every P-Link props object, that the number of assets found this way equals the props' channel count. Voice-lift channels should be left out of that count, since they are probably not allocated as room channels. It should also check that each allocated channel has a distinct room address that resolves back to that same channel. Finally, it should take the BMA 360 P-Link's first mic from these assets, confirm it is a CBMA360Microphone, and confirm it can take the speaker's room address as its reference.